The send tests in ClientSendTests sometimes hang or fail under Mono. The constructor runs before every test and signs Bank Two in again each time, beside the client's own calls, and one of those calls can go unanswered. The tests should run reliably on Mono.

Today the ClientSendTests constructor runs for every test. Each time it creates a fresh channel with fixture.CreateChannel, inserts the banktwo1 login, and connects Bank Two through MwAccessServerFixture.Connect to get a ClientSession. That sign-in goes through the server while the shared SignedInClient is also making calls. Under Mono one of the two can end up unanswered, so the more often the sign-in repeats, the more chances a test has to stall. I want Bank Two signed in once for the whole class. I make service and bankTwo static and return early from the constructor once service is set. The client still comes from the fixture on every test.

A class fixture would be the cleaner home for this, but the constructor needs both MwAccessServerFixture and SignedInClient, so the static-guard approach is simpler. The client-side change that skips the save when the trade state has not changed belongs with this work, but it is separate. A full test run under Mono should pin down that no send test hangs.